When a bombing plane's trigger touches a second collider, it drops another full salvo, so one pass can release far more bombs than intended. A plane should drop its salvo only once per use, and still drop again when it is recycled from the pool.

DropBomb's OnTriggerEnter spawns AirParent.mTotalBombs bombs every time any collider enters the trigger. OnEnable already resets bombsDropped to false on each pooled reuse, and its summary says outright that the trigger handler never checks that flag. That is the cause: overlapping a second collider during one pass runs the drop loop a second time. The fix is a guard at the top of OnTriggerEnter that returns early when bombsDropped is set, and otherwise sets it before spawning. Because the reset stays in OnEnable, a recycled plane can still drop its salvo again, and I will update the summary comment to say so.

The test already checks that exactly 3 AirStrikeBomb objects exist after the first drop. I will extend it to place a new GameObject with a BoxCollider at the plane's position, step the engine once, and assert the count is still 3. The explosion timing checks that follow should keep passing unchanged.